In the Sierpinski triangle orbit trap's editor node, IsInstructionsEditor, HelpPath and ReleaseEditor are plain public methods that are not tied to the properties-editor node interface. Calls made through the interface therefore never reach these methods, so the trap's help page and editor cleanup may not work. They should be wired to the interface the way the node's other members already are.

The editor node in SierpinskiTriangleOrbitTrap already binds Label to Utilities.IPropertiesEditorNode through an Implements clause. IsInstructionsEditor, HelpPath and ReleaseEditor are declared Public but carry no Implements clause. In VB.NET, a method with the matching name does not implement an interface member unless the clause is there. So callers working through IPropertiesEditorNode probably fail to compile against this class or never reach these bodies. HelpPath returns "proppage\otmst.htm" and ReleaseEditor disposes editor.Control. Neither is reachable through the interface today. I will add Implements Utilities.IPropertiesEditorNode.* to all three, using the same qualified name Label uses. I will leave their bodies and their Public visibility alone.

The same gap appears in the other orbit-trap nodes and in Classic, and each file needs the same clauses for whichever of these members it leaves unwired. Where a member is already wired, as ReleaseEditor is in the kite trap, it stays as it is. A test should cast the node to IPropertiesEditorNode and check three things: IsInstructionsEditor returns False, HelpPath returns "proppage\otmst.htm", and ReleaseEditor disposes the editor's control.